The serializer that repairs pathfinding references after a script recompile re-runs its re-initialisation on every enable after the first, even when nothing was reloaded. Simply disabling and re-enabling the component in the same session resets the AI's path state. Re-initialisation should happen only on the first enable after a reload.

Today `OnEnable` checks only `recompiled`. That field is public so Unity keeps it across reloads. The first enable sets it, and from then on every enable runs the re-initialisation block: it looks up `AstarPath` with `GetComponent`, re-links the seeker and AI, and clears `waitingForPath`. An ordinary disable and enable on the same instance is therefore treated as a recompile. Clearing `recompiled` after use would not work, because the flag has to survive the reload. I want a second flag marked `[System.NonSerialized]`. Unity does not keep it, so it starts out false on each reloaded instance and is set together with `recompiled`. The re-initialisation then runs only when `recompiled && !enabledSinceReload`. On the very first enable, `recompiled` is false, so nothing runs.

The tests need to model this. Two `OnEnable` calls on one instance must leave `AstarPath.active` alone. A fresh serializer built on the same host with the copied `recompiled` value stands in for the reload, and it must restore `seeker.astar` and `ai.seeker` and clear `waitingForPath`. The lookups probably go through the serializer's own object, so the Seeker and AIBase belong on the host. The editor-replay script needs the same reload step.